The RS485 service can only talk to a locally attached USB serial adapter. We want to drive the same device through a ser2net server on another machine, selected by passing a port name like ser2net://HOST:PORT to the existing connect call. Separately, the response read is unreliable: it grabs only whatever bytes happen to be buffered right after writing, so a reply that arrives slightly late or in pieces comes back empty or truncated. Commands should wait up to the given timeout for a full 9-byte reply. The status output should report the network port name when connected that way.

Right now the service holds a single SerialPort. Connect disposes any previous port and opens a new one from the given name and baud rate. IsConnected is just whether that port is open. The send method writes the command, sets ReadTimeout to timeoutMs, and then loops only while BytesToRead is greater than zero. That ReadTimeout has no effect in practice: the loop never blocks, so if the device has not replied within the microseconds after Write, the response is empty. Over RS485 at 9600 baud a reply takes milliseconds to arrive, so this relies on luck, and over a TCP link it would essentially always fail.

For remote access I want to reuse the existing Connect(portName, baudRate) signature rather than add a new entry point, because callers already pass a port name string. If the name contains "ser2net" I parse it as a Uri and open a NetworkSerialPort to the host and port. I need to check that NetworkSerialPort really offers Open, Write, Read, BytesToRead, IsOpen and Dispose with the same shape as SerialPort, since I call them the same way. The baud rate does not apply on this path, because ser2net configures the line on its side. Keeping two nullable fields, _serialPort and _networkPort, is simpler than inventing a common interface for one file. Connect has to clear both before opening either, so that switching from one kind to the other leaves no stale object. Disconnect also has to dispose both. I keep the original name string in _networkPortName so that status can report it, because a Uri does not round-trip that name exactly.

The read loop is the real fix. The HLP response frame is 9 bytes, so I name that length in a constant and loop until I have that many bytes or a deadline based on Environment.TickCount64 plus timeoutMs passes. When nothing is available I sleep 1 ms instead of spinning. When bytes are available I read at most the number still missing, so I never consume bytes that belong to a later frame. Bytes that arrive in several pieces get collected across iterations. If the deadline passes, whatever was collected is returned, which may be an empty array. I can no longer tell "no reply" apart from "partial reply", but callers already had to deal with short arrays before. The old TimeoutException catch is no longer needed, because I only call Read when BytesToRead is non-zero.

The connected check in the send method has to become !IsConnected, and IsConnected itself has to OR the two ports together. The status object uses the network name when that port exists and otherwise falls back to the serial port name or "Not connected". The baudRate shown stays 0 for network connections, which is acceptable.

Edge cases: a malformed ser2net string makes new Uri throw. That happens inside Connect's existing try block, which probably catches and returns false, but I should confirm that. If the TCP peer drops, BytesToRead may never grow, and the deadline still bounds the wait.

Tests should cover four cases. A reply split across two reads has to be reassembled into 9 bytes. A device that stays silent has to produce an empty array after roughly timeoutMs. Extra bytes beyond 9 must not be consumed. Connecting with a ser2net URI has to make IsConnected true, and status has to report that URI.